The messenger tools code for the hub protocol does not build on its own. The message-handling code refers to the numeric message types that lead every hub message, and to hub error codes, response error codes and hub classes, but none of these are defined where that code can reach them. We want the tools code to build with no dependency on the data layer or the publish/subscribe layer, and with these codes defined at the exact numeric values the hubs send and expect. A wrong value would misroute or corrupt messages on the wire.

The tools namespace already holds the message structures, including the header struct that ends with a transactionID, and a set of serializable enums such as eApplicationValue. Code that needs the protocol's codes has no definition to bind to. The new CM_DHSP partial class switches on message types in IsBulkMsg to decide which ones use the bulk member of the message union. Other files in the same effort drop their using directives for the DLayer, SubPub, DataAccessLayer and Misc namespaces. So the types these files relied on probably came from those layers, and they now have to live in the tools namespace itself.

I am defining the message-type codes as an enum next to the header struct. Each message starts with a 4-byte type word before the 28-byte header, and an int-backed enum fills those 4 bytes exactly. The values are fixed by the hubs, so I write each one explicitly rather than relying on auto-increment. They run from 0x1000 for HUB_START to 0x1027 for INTERNAL_GET_HUB_INFO. The one irregular member is MHAL_MSG_CLASS_LAST, which is 16658 in decimal. It is not simply the next value after 0x1027, and I cannot tell why from what is here. I keep it as given instead of renumbering it, because callers probably use it as the upper bound: values of LAST and above are not valid types. That leaves unnamed values between 0x1028 and LAST that still fall under the bound, so whoever validates incoming type words needs to know that.

The other three enums are minimal on purpose. eMHAL_HUB_ERROR_CODE carries only UNIDENTIFIED at 65535, and codes at or above it read as unidentified. eMHAL_HANDSHAKE is the 4-byte error code in MHAL_RESP, and I define only MHAL_ERROR_DATA = 1. eMHAL_HUB_CLASS carries HUB_CLASS_LAST = 4, and raw values at or above it read as that member. I add only the members code actually uses, because a guessed value would be worse than a missing name. Extra named codes can be added once their wire values are confirmed. Every enum is marked [Serializable], like its neighbours, because these types travel inside serializable message objects.

The alternative the code suggests is to leave the tools project referencing the data and SubPub layers and keep importing the codes. That keeps a dependency running the wrong way, since the tools code is meant to sit below those layers. The same reasoning explains the small placeholder types going in elsewhere, such as CSessionAuthenticationInfo, TransactionStatusHistory and the reservation and fault enums. It also explains the plain data classes for device status and hub statistics. Call sites elsewhere still need a look to confirm they now resolve to the tools namespace and not to an old definition of the same name.

On edge cases, casting an out-of-range raw word to these enums does not fail in C#; it just yields an unnamed value. So range checks against LAST, 65535 and HUB_CLASS_LAST have to be explicit wherever raw values are read. The enums themselves do not enforce anything.

Tests should pin the numeric value of every message-type member, especially the first and last named ones and LAST at 16658. They should also check that the enum's size is 4 bytes, and that IsBulkMsg returns true for exactly its eight types (COMISSION_HUB, INTERROGATE, DEVICE_STATUS, GET_LOCK_STATS, INTERNAL_GET_HUB_INFO, FIRMWARE_STATUS, FIRMWARE_XSTATUS, META_ATTRIBUTS) and false otherwise. Finally, the tools project should build with no reference to the DLayer or SubPub assemblies.